Two comments in the game engine loop class mislead readers. The loop-setup comment claims the storyboard asks for roughly 10 ms ticks. The CalculateViewableArea summary says camera rotation "is read" and backs this with a local that nothing uses. Please make the comments match what the code actually does and drop the dead read, so nobody tunes timing or rotation behaviour on false premises.

The loop is built as a StoryboardGameLoop on Playfield with the value 0.01. The comment above it says this means roughly 10 ms ticks, which does not match. I still need to look inside StoryboardGameLoop to confirm the unit. If the value is really 0.01 ms, a storyboard that short probably just completes and fires every rendered frame. In that case the honest description is a 0.01 ms storyboard that ticks once a frame, not a fixed 10 ms cadence. I only correct the comment. Changing the interval would alter game timing, and that is not what is being asked.

In CalculateViewableArea, cameraRotation is assigned from Camera.Rotate and never used. The width and height depend only on ViewCanvas size, Camera.Scale and ViewBuffer. I remove the local and reword the summary to say rotation does not affect the rectangle, keeping the 800-wide example. Reading Camera.Rotate probably has no side effects, but I should check that getter. Neither edit changes behaviour, so no new test is needed beyond the existing build and tests still passing.